Several test classes copy the same setup and teardown code. Each one makes a temp data folder, writes the camera prefabs, starts GameEntry, sets up the scene grid, and then clears the managers, the grid, the player loop and the object pool at the end. The copies have started to drift apart. I want EntitiesTests to use the same shared setup and teardown as the other tests, so that a fix to the common lifecycle is made in one place.

Right now the EntitiesTests constructor builds an "ent-" temp folder by hand. It writes each Assets pair under Resources and writes Lua/Main.lua. It sets Application.dataPath, calls EngineTests.Cameras, adds GameEntry, takes LuaClient.Instance.Lua and configures C3DSceneGrid with radius 10 on a 100×100 scene at the origin. Dispose clears om, GfxManager, the grid, PlayerLoop and GameObjectPool. AnimationTests has almost the same block. EngineTests.Cameras is going away into the shared helper, so this class has to move over anyway.

I'll make the folder with TestData.Folder, passing Main.lua as a (path, text) pair. The Assets pairs go under the Resources subfolder through TestData.Write, because the asset paths are relative to Resources, unlike AnimationTests whose Files already include the prefix. TestData.Start writes the camera prefabs and returns the Lua state. It returns null if Lua fails to start, which shouldn't happen here because Main.lua exists. TestData.Grid and TestData.Quit cover the rest. I still need to confirm that Quit does the same clearing in the same order as the current Dispose. The existing entity tests passing unchanged is what pins the behaviour.